The work order filter screen does not reliably match its crop and operation entries to their tags. The filter types are aliased, so their names are ambiguous. Each filter type should have one unambiguous name so the crop and operation filters always show and resolve correctly.

Today `FilterType` declares `Crops = Crop` and `Operations = Operation`. That makes two names share each underlying value. When an enum value has more than one name, .NET does not guarantee which name `ToString()` returns. The work order activity builds its filter list from `FilterType.Crops.ToString()` and `FilterType.Operations.ToString()`, and the strings are looked up against `WorkOrderFilterStringTags` keys "Crops" and "Operations". Either may come back as "Crop" or "Operation", which probably breaks the match to the filter tags.

I'll settle on the singular names everywhere. The activity uses `FilterType.Crop` and `FilterType.Operation`, and the tag dictionary is keyed by "Crop" and "Operation". I'll turn `Crops` and `Operations` into plain members of their own rather than drop them, so any remaining references still compile. They then stop being aliases. Declaring them in the middle of the list shifts the numeric values of later members such as `Seed`, `Fertilizer`, `Chemical` and `Equipment`. Anything that stores these values as integers needs a look. A test should check that the filter list holds "Crop" and "Operation", and that each resolves to its tag.